The HK/US order-list handler rebuilds each order from the server copy even when no order-list refresh is in progress. The CN and US handlers do this only during a refresh. This one should behave the same way, so orders are not reset outside a refresh.

Today, when `tempSH` resolves to a contract, the handler drops the order from `weituoDataDicSystemNo`, `weituoDataDicLocal` and `weituoDataDicOrderNo` and rebuilds it from the server copy. It does this whether or not `GlobalValues.isFrushOrderDataList` is set. The comment itself flags that the CN and US handlers differ here. Outside a refresh, the local copy is therefore overwritten, probably discarding state merged from incremental updates. I want this path to run only during a refresh, like the others. The simplest fix is to add `GlobalValues.isFrushOrderDataList` to the existing `tempSH != null` condition, rather than restructuring the loop or adding a separate early return.

Orders with no HK or US contract stay untouched as before. Outside a refresh, orders with a contract are now also left alone. What the second loop does with them then probably still needs a look. The comment must be updated to say this runs only during a refresh. A test should check both cases: with the flag set, the indexes are replaced from the server copy; with it clear, the existing entries survive unchanged.